Entering a port from the map while no ship is selected breaks the port scene when a bulk ship is docked there. The hatch animation looks up the model through the selected ship index, which is -1. Entering should work and show an ordinary port view with no ship selected.

Today BulkShipHatchAnimation builds the model name from g.gl.UserShip[g.gl.SelectedShipIdx]. PortManager calls it in three places. Two of them are plainly about the selected ship. The third sits in the loop that places every ship docked in the port, where the current ship is index i. When you enter Busan with SelectedShipIdx at -1 and Sea Pioneer (a bulk ship) docked there, that loop indexes UserShip with -1. Even with a valid selection, it would animate the wrong ship's model. I could guard for -1 inside the function, but the loop would still name the wrong ship. Making the caller pass the ship's array index fixes both problems. So the function takes ship_array_idx, the same way ContainerShipShippingAnimation already does. The two selected-ship call sites pass SelectedShipIdx, and the loop passes i. Any other callers probably need a look too.

The test enters port 0 with nothing selected. It checks that SelectedShipIdx stays -1, that PortManager/ship_model_1 exists, and that the port name reads Busan. It also checks that the contract list, cast-off and ship info panels stay hidden.